The data setup compare dialog refers to its settings and resource strings as MAT.App.Properties. The other dialogs and visualizers in the application reach them through the App.Properties namespace. The dialog should use the same namespace, so that it builds with the rest of the project. It should still restore and save its size and location and still ask before discarding changes, exactly as it does now.

Right now the dialog goes through MAT.App.Properties.Settings.Current in two places. OnLoad uses it to restore DataSetupCompareDialog_Size and DataSetupCompareDialog_Location when the stored size is not empty. OnClosed uses it to write both values back and call Save. OnClosing uses MAT.App.Properties.Resources.strDiscardChanges for the Yes/No warning shown when dgwMain.ItemWasChanged and the result is not OK. The other forms import App.Properties with a using directive, so the generated Settings and Resources classes probably live in App.Properties and not under MAT. That would leave the MAT.App prefix pointing at nothing.

I'll shorten each reference to App.Properties and leave the logic alone. A using App.Properties directive like the other files have would also work, as would a global:: qualifier. Keeping the qualified form is the smallest edit, and it keeps it obvious where these members come from. One edge case matters. The dialog sits in MAT.GuiLayer, so the name App is looked up in MAT.GuiLayer and MAT before the global namespace. I still need to check that nothing declares MAT.App or MAT.GuiLayer.App, or the short name would bind to the wrong thing. Any other file still using MAT.App.Properties needs the same change. To check the result, the project has to build. Then the dialog should reopen at the size and location it last closed with. Cancelling after an edit should show the discard prompt, and answering No should keep the dialog open.